When the player continues from the completion screen to the Equip Screen, the cloned bonus boost objects stay in the scene. They should be fully removed during that cleanup, and a test should catch any leftover "Bonus boost(Clone)" objects.

In BonusItemsManager, the cleanup loop over _clonedBonusItems calls Object.Destroy on each entry. The entries are BonusItem components, so only the component is destroyed. Its GameObject stays in the scene, and the existing comment says as much. The result is orphaned "Bonus boost(Clone)" objects after leaving the completion screen. I'll destroy each entry's gameObject instead, which removes the component along with everything else on that object. I'm keeping the list clear afterwards as it is. Other places that reference these clones probably need a look, since after the destroy resolves they will be null.

In the boosts test, I'll assert that a "Bonus boost(Clone)" exists before tapping the continue button's OnButtonPressed. After the 1.5-second run on the Equip Screen, I'll assert that GameObject.Find no longer finds it. The existing count check of 3 BonusItem objects stays, and so does the no-exceptions check, so the cleanup can't break the items the Equip Screen expects.